The menu-edit dialog keeps a private field for its OK button, yet nothing uses it outside the constructor. This stray state makes the form harder to read. The dialog should keep exactly the same buttons and accept/cancel behaviour, without holding that reference.

In FormMenuEdit the constructor builds the OK button and stores it in the readonly field _buttonOK. It adds the button to Controls and sets it as AcceptButton. The cancel button is built the same way but lives only in a local named cancel. In the parts of the class I'm changing, _buttonOK is touched only inside the constructor. The form already reaches the button through AcceptButton and through Controls by the name "buttonOK", so the field is probably dead. Before deleting it I still need to search the rest of the class and the project for any other use.

The fix is to drop the field and use a local named ok, the same pattern as cancel. Name, text, DialogResult.OK, size and location all stay the same, and so do AcceptButton and CancelButton. Callers should see no difference. It is worth checking that a test can still find "buttonOK" by name, that it is the form's AcceptButton, and that clicking it closes the dialog with DialogResult.OK.